When I send a friend request, close the Friends page, and the other player accepts while it is closed, reopening the page does not show them as a friend. The new friend should appear in the Normal list on reopen so the list is never stale.

On open, FriendsPanel fetches fresh friends and then calls SelectTab(0). The page was last closed on tab 0, so selectedTab probably still holds 0. SelectTab then likely treats the call as a no-op because the tab is "already selected", and the rows are not rebuilt from the newly fetched data. That would leave the old pending-request state on screen. I still need to check SelectTab to confirm the early-return guess. The simplest fix is to reset selectedTab to -1 just before SelectTab(0) in Open, so selection always repopulates. I prefer this to removing the guard, which probably exists to stop needless rebuilds when a tab is clicked again.

The test should reproduce the real flow. Sign in, search for a second account, and send the request from the search result. Have the other client accept through AddFriendsAsync, then reopen Friends. It should require the Normal row to show its play items.